The download settings have a Configure Office 365 button that nothing tests. It should first fetch the Office 365 configuration from its source, a setting that holds a URL, into the core's ldlogon folder, and then open the Office 365 dialog over that configuration. Nothing checks either step today. We want a test that proves the configuration really comes from the configured source and lands under the core's install folder. The test must do this without touching a real core install. Without it, a break in the fetch or the dialog would go unnoticed.

This test class already has a fixture that builds a site folder and writes patch sources into it, and a test can serve it through DownloadServer on a free port. It also has helpers: OpenPatchTool, ToolItem, Click, Field and RunUntil. Dispose closes any ProgressForm, calls base.Dispose and deletes the site folder. That is enough to reach the download settings through toolBarButtonUpdate2 and to find PatchSourcesForm. What it lacks is any way to tell the product where the core is installed, and the Office 365 fetch writes into the core's ldlogon folder.

The core folder probably comes from the registry, under SOFTWARE\CyviVia\ManagementSuite\Setup, value LdmainPath, in the local machine hive. The test therefore has to point that value at a folder of its own. A "core" folder inside the site folder works well, because deleting the site already removes it. I'll put this in a small helper that creates the folder, sets LdmainPath and returns the path. The other choice, letting the test write into whatever core the machine has, would leave files behind and depend on the host. Registry writes under Mono go to MONO_REGISTRY_PATH, which the console test's static constructor now points at a folder beside the tests, so nothing leaks into a shared store. Dispose has to remove the value again. It calls DeleteValue with throwOnMissing false, because most tests never set it.

For the source, I copy the shipped Office365Util2021.exe.config from the test's base directory into the site as office.config. I add one product, "Test Suite Pro", under the products element. I then set Office365ConfigurationURL to the local server's URL. The extra product is what makes the test meaningful. If the dialog lists it, the data came from the fetched file and not from a bundled copy.

Several edge cases matter. The server must be running while the button is clicked and while the dialog loads, so both happen inside the DownloadServer using block. The product list probably fills asynchronously, so I wait with RunUntil until prodList has items before reading it. The dialog is closed inside the block so no form is left open. The products reference is kept outside the block so the assertions can still use it after the dialog closes.

The test should pin down two things. First, the configuration file exists at ldlogon\Office365Utility\Office365Util2021.exe.config under the core folder. Second, "Test Suite Pro" appears among the items in ConfigureOffice365Form's prodList. Together these cover both the fetch into ldlogon and the dialog opening over the fetched configuration.